The versioning tests cover creating and reading version rows but do not check which version counts as "in effect". Nothing pins down how trainings and curriculums choose their current version from the simulated system date, how the version lead-time window is computed and what it includes, or that an employment ending today still counts as current. A regression in any of these would change what users see as the active version without any test failing. I want one test that fixes this behaviour against the existing versioning fixture.

The existing tests in this class reset the database from the versioning fixture, create entities through the entity manager, save, reread them through a fresh manager and count version rows. They prove persistence but say nothing about resolution: which version the `Current` property returns, what `GetVersionAt` returns for a given instant, or what falls into the lead-time window from `SysConfig`. Those answers depend on the simulated system date and on where a time range ends, and both are easy to get subtly wrong.

I write a single test that reuses the helpers already in this file. `TwoVersionTraining` and `TwoVersionCurriculum` each build an entity with versions "1" and "2". `Jul` is the simulated date the fixture sets, and `R` builds month/day ranges. My reading is that version 2 starts at `Jul`, probably the first of July 2030, and version 1 covers the months before it. That needs to be confirmed against the helpers before I rely on it. Working from a fresh read manager matters, because resolution should run against what was stored and not against in-memory objects left over from creation.

Employments are the exception: they follow the real clock, not the simulated date. So I create one employment that ended a year ago and one that ends on `DateTime.Today`. `CurrentEmployment(supervisor)` must return the one ending today, and `CurrentEmployments` must hold exactly one entry. This pins the inclusive end-of-day rule, which is the likeliest off-by-one. For the training I assert that `CurrentDateTime` equals `Jul` and `Current` is version 2. I also check that a March date resolves to version 1, and that `GetVersionAtTimePointOrLatestInRange` gives version 1 for the 30th of June. With `Defines.EmptyDate` it falls back to the latest version in the range, which is version 2. `GetVersionAtTimePointOrAllInRange` with a time point that matches no version should return both versions, newest first. I use `Assert.Same` so the test proves the returned object comes from the collection and is not a copy.

For the lead time, `GetVersionLeadTimeRange` should run from `Jul` to thirty days after it. I then move the simulated date to the 10th of June 2030 with `SetSimulatedSystemDate`. The window now ends on the 10th of July and crosses the version boundary. The curriculum's current version must be "1", `GetVersionsInLeadTime` must list both versions, and `GetLatestInLeadTime` must return "2". The edge I care about is that the lead-time query does not change what is current. After setting `CurrentDateTime` from `GetCurrentDate`, `Current` must still be "1".

No production code changes. If an assertion fails, the failure itself is the finding, and the fix belongs in the versioning code, not in a looser test. I keep the sorting on the version strings so the test does not depend on the order `GetVersionsInLeadTime` returns.